On the admin story pages (PostConfide, PostConfideAdmin, BrowerConfide and BrowerConfideAdmin), edit state is shared between every logged-in admin. Suppose one admin opens a pending story for editing and a second admin then opens a different story. When the first admin saves, the save goes to the second admin's story, or uses the second admin's language selection. The first admin's edit is lost or lands on the wrong record. Each admin's open story and selections should belong to that admin alone, so concurrent moderators cannot overwrite each other's work.

Today these pages keep their editing state in plain static fields. PostConfide uses _lAdvertiseValue, _insert, _id and _insertNew. PostConfideAdmin, BrowerConfide and BrowerConfideAdmin use _id and iLanguageCode. Statics live once per application domain, not once per user. When admin B clicks edit or detail on a grid row, _id is overwritten for everyone. Admin A's next save then reads B's id. The same happens with the language code and, on PostConfide, with the insert flags and the cached list. That is the whole cause: per-user state is stored in per-process storage.

The natural fix is to move the state into Session. I could convert each static field into an instance field plus ViewState, but that means touching every use site, and the pages probably reference these names from static helpers or many handlers. Keeping them as static properties with the same names and types, but reading and writing HttpContext.Current.Session, leaves all call sites unchanged. Each key is prefixed with the page name, such as "PostConfide._id" and "BrowerConfideAdmin.iLanguageCode". That stops the pages, which share field names, from clobbering each other within one session.

The edge cases are the defaults. A fresh session has no keys, so the getters must reproduce the old initial values. Convert.ToInt32 and Convert.ToInt64 of null give 0, which matches `_id = 0` and an uninitialised int. The bools check `value is bool`, so a missing key reads as false. The list getter uses `as`, so a missing key gives null, as the unassigned static did. I also need Session to be available wherever these are touched. Page handlers run with session enabled, but anything reaching them outside a request would now throw. That still needs a look.

The regression test has to reproduce the race with two separate logins. It seeds two pending stories, category 12 and Active 2, in language 1. It then has one admin open the first story and a second admin open the second, and finally the first admin saves. The edit form differs slightly per page. The Admin variants pick a staff member first, PostConfide has no language dropdown, and its edit link is lbtedit where the others use lbtdetail. The helpers should absorb those differences so one theory covers all four pages.

The test should pin down that the save reports "Sửa Thành Công !", that the story list then contains the first story under its edited name, and that the second story still exists under its original name. The last check is what catches the old behaviour, where the second story was the one rewritten.